The forge test cannot open the screens it exercises until it has built missing parts onto the blank prefabs by hand. Before the hero equipment dialog, the furnace, the wish well popup, the stronghold decoration shop and the rural block unlock dialog open, it lays scripts, child objects and array entries onto them. The city tests do the same. This knowledge of each prefab's insides is spread through the tests, hides what they actually check, and breaks whenever a prefab changes. The prefabs the tests load should already hold what the game code reads, so the tests only drive the game and check the results.

Right now the forge test fixes up prefabs partway through its story. `LayWishWellPopup` loads the WishWellPopup prefab and returns early if `m_WishWellItems` already has entries. Otherwise it adds a "food" child under `m_Grid`, lays a `WishWellItemRenderer` on it with `m_Type` set to "food", assigns it as the only wish item, and lays a `WishWellAnimController` on `m_AnimControlPrefab`. Before the equipment dialog opens, the test calls `PrefabParts.Script<PlayerEquipmentDialog>`. Before the furnace opens, it adds the `FurnaceItemsDlg` script and sizes its `contents` and `scrolls` arrays to one entry each. Before the decoration shop, it adds `CityDecorationVFX` to the city tile prefab and `BuildingDecorationDlg` to its dialog, then gives the shop item prefab two `labels`. Before the rural block, it puts a `UIWidget` and a `UIButton` on `btntemplate` and `btntemplate/mGetMoreBtn`. The city tests have their own helpers for the same job: `Dress`, `DressTemplate`, `AddBlank` and `DressRows`.

The root cause is that the prefabs these dialogs load are blank, with bare object fields, so the code under test finds nothing where it expects a component. Each test fills in only the pieces its path happens to touch. That has three costs. Every new scenario has to know prefab internals. The setup mutates shared loaded assets in ways that depend on test order, which is why the wish well helper needs its early return. And the assertions get buried under plumbing.

I want the prefabs the tests load to already carry these parts, so that every call site can go. I don't want to gather the calls into one shared helper that each test invokes. That keeps the order dependence, and every new dialog would still need a line in some test. Putting the parts where the prefab is built gives one source of truth. I still need to confirm that the loading side now provides every piece listed above. That means the scripts, the one-entry `contents` and `scrolls` arrays, the two labels, the wish item renderer typed "food", the anim controller, and the `CityDecorationVFX` on the city tile prefab for `MapUtils.CityPrefabNames[1]`. If any one is missing, the test fails with a null reference deep inside the dialog rather than a clear message.

The edge cases are mostly about counts and types. The furnace test reads `melt.contents[0]` and expects exactly one `FurnaceItem` under it. The decoration test picks the single `ShopItemRenderer` with `Shop_ID` 102105. The wish well test finds the popup with `FindObjectOfType<WishWellPopup>` after five frames, so the popup must come with its animation controller already in place. In the city tests, `DressTemplate` swapped a base template for a derived class. Whatever now supplies templates has to give the derived type, or casts in the construction dialog will fail.

In this file, I delete the helper, its one call, and each block of prefab setup. The dialog openings and assertions stay as they are. The equipment and furnace open calls keep their own resource paths, so dropping the local path constants costs nothing. The city tests need the matching cleanup of their dressing helpers and of wherever they were called.

The test itself should still pin the same behaviour. The forge button shows when the weapon slot is empty. The furnace shows a count of "10" for the chips. The gem text ends with ": 3". The wish well popup appears. The gold decoration is bought and equipped. The rural block unlock works. If all of that passes with no setup in the test, the prefabs are genuinely complete.